The job-tree code in the CIRData namespace is hard to read. Locals carry throwaway names like m, lmods, l, kkk, kk, k and flow. Some temporaries exist only to be reassigned straight away, and a couple of length limits are bare numbers. Tidy these up so the intent is clear, with no change to behaviour.

In this file, the method that builds CurrPosCalcNodeList loops over modul.DataContainer_Job.ToListNode() with lmods as the list and m as the element. For each node whose NodeAttr is jnaJobNode, it adds a CDrawNodeInfo carrying NodeID and GXLean. Later, a temporary l holds the result of OrderBy(s => s.jobid).ToList() and is then assigned back to CurrPosCalcNodeList. I'll rename lmods and m to jobs and job, and assign the ordered list directly. That keeps the same new list object and the same ordering, so the comment about the EM node (id 1) sorting first still holds.

The same cleanup runs through other files. The kkk, kk and k flags in the gx_ lean walkers become found and childFound, flow in CheckPeriod becomes periodKind, and redundant temporaries go away. The 60 and 100 length checks switch to CIRJobNodeFieldLen constants, and I need to confirm those constants actually equal 60 and 100, because otherwise the validation changes. Since this is renaming only, a test should pin down that CurrPosCalcNodeList keeps the same contents and jobid order before and after.